The manual-activation dialog has misleading names. In the save handler, the licence text is stored in a variable called a filename, which needs a comment to explain it. Several designer controls have generic or wrong names. Rename them so the code reads as what it is, with no change in behaviour.

In m_btnSave_Click the content of m_tbLicenseFile is read into a local named filename. That value is then written through a StreamWriter as the body of the file the user picks. A comment sits above it to warn readers that this is the licence text and not a path, because the name says the opposite. I am renaming the local to licenseText and writing that instead. This lets me drop the comment, since the name now carries the meaning. The dialog filter, the FilterIndex handling and the stream writing all stay as they are.

The designer has the same problem. textBox1 holds the instructions, so it becomes m_tbInstructions. m_lblContactingServer labels the activation-code box, so it becomes m_lblActivateCode. The Name of m_btnSave is "button1", which I set to "m_btnSave". The Controls.Add calls follow the renames. The form code should still be checked for leftover references to the old field names. A test only needs to confirm that saving still writes the textbox content unchanged.